The map scene has two problems. It can finish loading before its effects and reward effects have loaded, because it waits only one frame for each. Icon sprite-sheet UVs also pick the wrong row on sheets that are not square. Loading should wait until the effects are actually ready, and every icon kind should map to its own cell.

In the loading coroutine, the checks for check_eff_load with cache.CheckEffLoadWait() and for check_reward_eff_load with cache.CheckRewardEffLoadWait() are `if` statements. Each one yields -1 a single time and then moves on to finish processing, whether or not the load is done. Turning both into `while` loops keeps the coroutine yielding until each wait condition clears. The order stays the same: regular effects first, then reward effects. One risk is that a load that never finishes now hangs instead of going on with missing effects. I should probably check that the cache's wait flags always clear, including when a load fails.

For the icon UVs, the column is `_kind % kind_x`, so the row index has to be `_kind / kind_x`, the number of icons per row. The current code divides by kind_y instead, which is only right when kind_x equals kind_y. A test should use a sheet where kind_x differs from kind_y. It should check that each kind's rect.x and rect.y land on a distinct cell, and that the loader does not finish while either wait flag is still set.